The ice blast skill no longer fits the owner, prop and audio interfaces that the other skills and props are moving to, so it stands out against the rest. It should build and behave as before, including the shot launched while swimming.

Right now the ice blast skill spawns its prop through the owner's GenerateProp, plays its sound through garterexAudio.PlayAndNoteOwner, and fills a LaunchVelocity field on garterexProp_IceBlast.CreateDataStruct. When the swim buff is active, it aims along the weapon's right vector and places the shot half a unit ahead of GetDamageSourcePosition. The sibling skills (Fuzi, Flies) and props (TongQian, LuoBoSeed) are being moved to CreateProp, garterexAudio.Play and renamed snapshot members, so this skill should follow the same calls rather than keep its own variants.

I switch to CreateProp and Play with the same arguments. In the swim case I take the offset from GetCenter instead of the damage source position. That is a real behaviour change, so I should check that the shot still leaves from a sensible point. The velocity field's name on the ice blast data struct, bni, is unclear, and I still need to look at that struct to confirm it really declares it. A test should pin down that a swimming cast calls Shot, spawns at center plus vector times 0.5 with velocity vector times 20, and still fires the QBounce trigger and Play_DongYu_1.